Switching into the "Muzică" status can make the app hang for a moment, or freeze outright. The check for whether music is currently playing in Windows blocks the UI thread while it waits for the system media session. The check should run without tying up the window, so the app stays responsive and the status switch still works as before.

Right now `CurrentMusic` calls `GlobalSystemMediaTransportControlsSessionManager.RequestAsync()`, converts it with `AsTask()`, and reads `.Result`. That is a synchronous wait on an async WinRT operation. The caller is an async handler on the UI thread that already awaits `Api.Request` and `Refresh`, so this wait stalls the window. If the completion ever needs the UI context, it can deadlock. I want `CurrentMusic` to become `static async Task<WSMessageboxInfo?>` and to await `RequestAsync()` directly. WinRT operations are awaitable, so `AsTask` isn't needed. The one caller then awaits it. Wrapping the call in `Task.Run` would also unblock the UI, but it spends a thread pool thread just to keep blocking. Awaiting the operation itself is simpler.

Everything else stays the same. A null session still returns null. `Playing` is still true only when the status is `Playing`. The check `info?.Playing != true` still covers both null and paused. The guard for "Indisponibil" and non-Windows still runs before the music check. I should search for any other callers of `CurrentMusic` that need an await. A test should confirm that an absent or paused session blocks the switch, that a playing session allows it, and that the UI thread is not blocked during the query.